The crew view model keeps a vessel id, a report-from date and an "all onboard" flag, but views cannot bind to them or see them change. Expose these three as observable properties, so screens and callers can read and set them and the UI refreshes.

The crew view model has `_vesselId`, `_reportFromDate` and `_isAllOnboard`, probably as fields, with no public properties over them. Bindings and callers that expect `VesselId`, `ReportFromDate` and `IsAllOnboard` therefore have nothing to reach. The same gap is being closed in the port, data, certificate, inspection and base view models. So I follow the pattern the class already uses: a getter returning the field, and a setter that assigns it and calls `RaisePropertyChanged` with an expression naming the property. The types are `string`, `DateTime?` and `bool`. A nullable date lets "no report-from date" be expressed.

The setters raise the event on every assignment, even when the value does not change. That matches the neighbouring view models, so I keep it for consistency. I still need to confirm that the backing fields exist with exactly these names and types. A test should set each property, check that the getter returns the new value, and check that PropertyChanged fires with the matching name, including when ReportFromDate is set to null.